This Android source file still imports the shared enumerations namespace and the navigation-bar controls namespace, though nothing in it appears to use them. Its imports should list only what the file really needs, so it stays tidy and builds without stale-using warnings.

The file currently brings in CaltaTro.eCOA.Mobile.Shared.Enumerations and CaltaTro.eCOA.Droid.Controls.eCoaNavigationBarControls next to the other Droid and Shared namespaces. Screen code is being reorganised, and new activities such as OpenEndedMenuActivity, QuestionnaireReviewActivity and MobileAlarmConfigurationActivity now sit in their own files. After that, these two imports probably serve nothing here. I want to drop them instead of leaving them or silencing the warning. That way the header matches what the file really depends on. The Orientation and TableLayout aliases and the other imports are used and stay as they are.

The risk is in how names resolve. CaltaTro.Config.Enums stays imported. If any enum name in the file exists in both that namespace and the shared enumerations namespace, the file could not have compiled with both imported, so removing one import cannot quietly change which type the name binds to; what it can do is leave a name that only the removed namespace supplied unresolved. I need to check that every identifier still resolves to the same type it did before. No test targets imports, so what matters is that the project compiles and the existing tests still pass with no change in behaviour.